Tests that run in a fresh, empty user folder don't restore the environment properly afterwards. HOME ends up set to the old XDG_CONFIG_HOME value, which can break tests that run later. Each such test also repeats the same setup and cleanup. The environment should be restored correctly and the setup shared.

Right now each test that needs a clean user folder saves only XDG_CONFIG_HOME into `anterior` and calls `Ambiente.UsarPastaDeUsuarioNova()`. In a finally block it sets both XDG_CONFIG_HOME and HOME back to `anterior`, then deletes the folder. So HOME gets the wrong value after every such test. That copy-paste block appears in this CLI test and in the S3/intranet login tests, and possibly elsewhere; that still needs a look.

I'll add a helper on `Ambiente` that takes an `Action<string>`. It captures XDG_CONFIG_HOME and HOME separately, calls `UsarPastaDeUsuarioNova`, runs the test body with the folder path, and in finally restores each variable to its own saved value and deletes the folder. Passing the path lets tests that check inside the folder, like the wrong-password login test, keep doing so. Tests that don't need it ignore the argument. A failing assertion inside the lambda still runs the finally. A good check is that HOME equals its prior value after the helper returns.